When loading a missing file from storage, or when saving items and one of them fails to serialize, the storage manager throws and leaves the container it opened for that call still open. Later storage calls then see a stale open container. The container should always be closed when the call exits, even on failure.

Right now, when no container is open, the load-from-storage path opens one. It then opens the file with FileMode.Open, deserializes it, and calls CloseContainer only after that work finishes. If the file is missing, OpenFile throws, so the close is never reached and _IsContainerOpen stays true. The save path has the same shape. Its loop over items calls CreateFile and Serialize, and the close comes after the loop, so a failing item leaves the container open and skips committing what was already written.

I'll wrap the file work in try/finally and keep the existing containerToOpen != null guard inside the finally. That way only a container this call opened gets closed, and one the caller already had open is left alone. I'd rather use finally than catching and rethrowing, because finally keeps the exception unchanged. The test should load "none.xml", assert FileNotFoundException, and then read the private _IsContainerOpen field through reflection to confirm it is false.